The settings view models for the carriers and views notify bindings through a mix of differently named helpers: NotifyOfPropertyChange in the WFMAG code, PostPropertyChanged in the DeltaKurier settings, and a terse On in the UPS settings. This makes the code hard to read and easy to get wrong when a new property is added. We want every one of these view models to raise property change notifications through one consistently named call. Binding behaviour, including the skip-when-equal checks, should stay as it is.

In this settings view model the three properties Ustawienia, DostepneRodzajeAdresuZwrotu and DostepneTypyPaczek each compare the incoming value with object.Equals and return early when they match. Otherwise they store the value and call NotifyOfPropertyChange with a lambda naming the property. The doc comment already says that assigning the same instance does not refresh bindings. The same idea is spelled NotifyOfPropertyChange here and in the WFMAG view classes, PostPropertyChanged in DeltaKurier, and On in UPS. That is the inconsistency I want to remove.

I'm standardising on OnPropertyChanged. It is the conventional INotifyPropertyChanged name and it already appears as the target in the sibling files. This requires the shared base class to expose OnPropertyChanged overloads for the argument forms in use: an expression lambda (this file, UPS and one WFMAG view), a string from nameof (the other WFMAG view), and what look like prebuilt PropertyChangedEventArgs fields such as px.Ustawienia (DeltaKurier). A FedEx helper holding static PropertyChangedEventArgs instances probably feeds that last overload. I still need to confirm each overload exists and that the old names are removed or forwarded, so nothing silently binds to a different method. Keeping the lambda form here rather than switching to nameof keeps the change to a pure rename of the call, leaving guards and ordering untouched.

The edge case is equality. The early return on object.Equals must stay exactly as it is, so equal values and the same instance still raise nothing. Tests should pin that down for this class. Setting a different value should raise PropertyChanged exactly once with the correct property name. Setting an equal value should raise nothing. For the WFMAG views, where several notifications fire, a test should check the order, for example DodajMapowania before WybranaMetoda.